Every chips control subscribes its property handlers to class-wide change streams, and those streams are never released. Each control that is created stays reachable for the life of the app, and every property change on any instance runs the handlers of every instance ever made, each only to reject the event. When charts are opened and closed repeatedly, memory grows and unrelated controls do pointless work. Each control should react only to changes of its own properties, and its handlers should go away with it. Plotting, cursor and distribution-box behaviour must stay the same.

Right now `SubscribePropertyChange` hooks `SelectTimeProperty.Changed`, `DisplayKLineDatasProperty.Changed`, `DrawAreaHeightProperty.Changed` and the other property `Changed` streams. These streams are static, so, as the comment already says, they fire for every ChipsControl instance. Each lambda captures `this` and is held by a static observable with no disposal. Every control therefore stays rooted after it leaves the visual tree, and each property change on one control wakes the handlers of every live or dead control. The `arg.Sender == this` checks are the only thing that keeps them from reacting to each other.

The fix is to subscribe to the instance's own change observable for each property, using `this.GetPropertyChangedObservable(...)`. The subscription then belongs to the control and lives only as long as it does. I could keep the static streams and dispose the subscriptions on detach from the visual tree. But that means storing disposables and pairing attach with detach, and a control that is never attached still leaks. The per-instance observable removes the problem at its source. I'm keeping the Sender checks. They are now redundant, but they cost nothing and make the intent explicit.

The per-instance observable yields the untyped `AvaloniaPropertyChangedEventArgs`. Handlers that only call `Plot()` or read the control's own properties, such as SelectTime, DrawAreaHeight and ChipsSetting, can take it as is. Handlers that read `arg.NewValue.Value` need the typed args. So I add a `Select` cast to `AvaloniaPropertyChangedEventArgs<TradingKLineData>` for DisplayKLineDatas, `<double>` for CursorY and CrossLineRightValue, `<bool>` for IsVisibleCursor, and `<(bool, double, double)>` for DistributionInfo. Each cast must match the property's declared value type, or it throws at the first change. That needs checking against each property declaration. The `Select` operator also needs `System.Reactive.Linq` in scope in this file, which probably needs a look. A sibling control with the same subscription pattern gets the same treatment, including the using.

Edge cases: the async DisplayKLineDatas handler should behave as before, since only the source of events changes. It still ignores null data and non-K-line periods. The DistributionInfo handler can re-enter once when `ResetDsitributionLocation` writes the value back. Per-instance notifications should still be raised synchronously, so that one-step re-entry and its stop condition, a height ratio of 1 with an unchanged offset, should still hold. The CursorY and CrossLineRightValue handlers still do nothing while the cursor is hidden, and showing it again redraws at the latest value.

A test should pin down isolation and lifetime. Create two controls, change CursorY or SelectTime on one, and assert that only that control's panel is updated or replotted. Create a control, drop all strong references, collect, and assert through a weak reference that it is gone. Also check that typed values arrive intact: a CursorY change moves the cursor to that value, a DistributionInfo tuple positions the box, and toggling IsVisibleCursor hides and restores the cursor.